Every interaction step stores its main widget in an inherited field named `pfy`. The name says nothing about what the field holds, so anyone reading a step has to look up what it is. The field should have a clear, descriptive name in every interaction step. This is a rename only, and behaviour must not change.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x5143_Widget>(_interactionTrans)` to `pfy`. It then casts `pfy` to reach `Ding_cun_qian_guan.transform` and attaches the `GetYuanCoinControl`. `InitPageItem` sends `pfy.PageItems` with the page-item notification. Many sibling steps for other interaction ids use the field in the same way. The field is probably declared in a shared base step class, so the rename has to begin at that declaration. Every subclass that assigns or reads it must then follow, including steps not in front of me. Renaming only this file would not compile.

I'm naming it `_interactionWidget` to match the underscore-prefixed fields already used here, such as `_interactionTrans`, `_character` and `_yuanCoinControl`. I'm keeping the field's type and the existing `as` casts as they are, rather than making the base class generic. That keeps the change a pure rename with no effect on behaviour. After the edit I'll search the whole project for any remaining `pfy`, in case some other class reads it. There's no logic to test. A successful build, and each step still sending its page items and wiring its control, is enough.